The second map music source keeps playing when a battle starts, so it sounds over the battle music. It should go silent for the battle and pick up again afterward. When the main songs start, it should stop outright so old map music does not carry over.

Starting battle music sets firstSourceInUse, pauses audioSources[1] and [2], and plays a random battleMusic clip on audioSources[0]. The method that ends a battle stops source 0 and resumes source 1 with Play. PlayMainSongs plays source 0 and pauses 1 and 2. None of these touches mapSourceTwo, so whatever it plays keeps running under the battle track and survives the switch to the main songs. That is the cause.

I'll pause mapSourceTwo when a battle begins and UnPause it when the battle ends. UnPause is better than Play here because it continues from the paused point instead of restarting the clip. In PlayMainSongs I'll call Stop, since map music does not belong there. UnPause on a source that was never paused should probably be harmless, but that still needs a check. A test should confirm that mapSourceTwo is silent during a battle, resumes where it left off afterward, and is stopped once the main songs play.